Court-type permissions are missing. Any signed-in user can open a case in any court type, and there is no easy way to find a court type by its code. Each court type should have its own right. The case-creation screens should offer only the court types the current user may add cases in, leaving inactive ones out unless asked for. Separately, a party's rights should come from the party's user role, not from a child rights list.

Today cCourtTypes has no helper for finding an entry by code, and nothing ties a court type to a user right. A party exposes Rights as a cRights child list through a tblRight foreign key, which is being dropped. I'm giving each cCourtType a right name, "CourtType" followed by its CourtTypeCode, so existing FENRIZARights checks can be reused and no new table is needed. GetCollectionByCreatePermissions filters on _DB.CurrentUser's Rights.CanAdd for that name. It returns nothing when no user is signed in, and it skips inactive types unless pIncludeInactive is set. GetByCourtType compares codes trimmed and case-insensitively. It treats Nothing as an empty string, so a type with a null code and a blank search do match.

For cParty, I'm replacing the child list with a lazily loaded FENRIZARights that comes from UserSecurity.LoadRoleRights(UserRoleID, PartyID, 0). It reloads when the cached RoleID no longer equals UserRoleID, which avoids stale rights after a role change. Callers of the old cRights property probably need updating, and the right names have to exist in role setup. Tests should check these points: the lookup is case- and whitespace-insensitive; the create filter respects CanAdd and the Active flag; there is an empty result with no user; and rights reload after UserRoleID changes.